Kilobyte sizes come out truncated to whole numbers. 1536 bytes reads "1 KB", and the same happens on the backup breakdown chart and in the search grid. They should show up to two decimals, the way MB values already do, so small files and mail stores show their real size.

The KB branch of Helpers.SizeFormat converts FileSize to UInt64 and divides it by kilo with integer division before applying "0.##". The fraction is gone before formatting, so the format string has nothing to show. The MB branch already casts to double first, so the fix is to make the KB branch match: divide as double and keep "0.##". I'm not rounding or truncating elsewhere, because the callers expect the same look as MB. The byte and larger-unit branches stay as they are.

This changes visible text, so the form tests that hard-code "781 KB" and "13 KB" need to expect 781.25 and 13.67. I'll build those strings with string.Format so the decimal separator follows the current culture, as the MB assertions already do. The SizeFormat unit test should check that 1536 formats as 1.5 KB, with 1023 bytes still in plain bytes. The restore grid expectation of "1 KB" probably becomes 1.27.